The list and report screens each build their own filter bar, caption labels, read-only grid and school-year/class picker by hand, copying the same few lines from form to form. The class-recap calendar report is one of them. The copies have already drifted. Some grids stretch their columns to fill the window and others do not, and each form keeps its own helper object just to fill the year and class dropdowns. I want these screens to look and behave the same way, with the shared pieces defined once, so a later fix or tweak reaches every screen together.

At the moment `RekapKalendar` holds its own `KelasClass` field. It builds a `DataGridView` with `Dock` fill, `ReadOnly` and `AllowUserToAddRows` off, then adds the fourteen columns, "No Induk", "Nama", and the months Juli through Juni. It lays out a `FlowLayoutPanel` holding two hand-made labels with a 3,7,3,0 margin beside the two combos. In `InitializeComponent` it wires the year combo's `SelectedIndexChanged` to rebind `kelasCombo.DataSource` from `GetKelas`. On `Load` it fills the years and selects `VarGlobal.TahunAjaran`. The same block appears almost word for word in `ReportTabungan`, the piutang recap, the tariff settings form and probably more, which is where the duplication comes from.

I'm moving these pieces into one static helper in the Forms namespace: a caption label, a read-only grid, a top filter bar, and a year picker that can also drive a class combo. Then each form calls them. I could have put a base form class under these screens instead, but their layouts differ a lot (split containers, extra buttons, total labels), so small composable helpers fit better. Because the picker creates its own `KelasClass`, the form-level `kelasClass` field goes away. I also drop the inline year-change lambda, since the picker hooks that handler itself.

One ordering point matters. The picker has to subscribe the year handler before it adds the items and sets `SelectedItem`. Otherwise the class list stays empty when the form opens. The handler is now attached at `Load` rather than in `InitializeComponent`, but it still runs before the first selection, so the behaviour is the same. If the active year is missing from the list, nothing gets selected, just as before. The shared grid adds `FullRowSelect` and column fill. For this report that means fourteen columns now squeeze to fit the 1200-wide client area rather than sizing to their defaults, and I should check that the month headers stay readable. The `kelasCombo_SelectedIndexChanged` wiring stays where it is. The other forms switch over to the same helpers too.

A test should open the form and check three things: the year combo holds the years, the active year is selected, and `kelasCombo` is bound to that year's classes. The grid should have the fourteen columns, be read-only, and have no add row. Changing the year should rebind the classes exactly once per change.